Opening some bureau dashboard screens fails when the caller supplies no optional parameters. The menu opens the task list without an IsPending value, and nothing sets the ReportMessage entry that the client report packs screen and the configure variance screen read. Right now those screens throw instead of opening. They should open with sensible defaults: no pending filter, no report run, and not a group. Where a caller does pass these values, they should still be honoured. The screen identifier enum also needs to be usable by callers that work only with the invocation types, not the control factory.

In ConcreteControlFactory.GetControl, three cases index Parameters.Parameters directly and cast the result. TaskList reads IsPending as a string. ClientReportPacks reads ReportMessage as a bool for runReport. ConfigureVariance reads the same ReportMessage entry as a bool for isGroup. The existing comments assume these entries are always there: one says a null IsPending passes through as null, and the other says the entry must hold a boxed bool for both screens. That assumption is wrong for real callers. The menu passes no IsPending, and no caller sets ReportMessage. So the lookup either fails on the missing key or ends up unboxing null into bool, and either way the screen never appears.

The fix I want is a lookup that falls back to a default when the entry is missing or null. IsPending defaults to null, which keeps the current meaning of "no value". ReportMessage defaults to false in both places, meaning no report run and not a group. I'll use GetValueWithDefault on the parameter collection for this. I prefer that to wrapping each case in a ContainsKey check or a try/catch, because the default then sits on the same line as the key, and the shared ReportMessage entry reads the same way in both cases. I also considered making every caller populate these keys, but that spreads knowledge of factory internals to every place that opens a screen. The menu path would still break the first time someone forgets. I'll reword the comments so they state the defaults instead of the old requirement.

The companyId read in ConfigureVariance stays a direct index. Its comment ties it to the value the base constructor already stored in CompanyId, so I'm not changing how it is obtained here. Whether every caller that opens ConfigureVariance supplies a company id still needs a look. One caller in the client controls now passes -1 explicitly with ConfigureClientConfig through SetActiveControl, which suggests callers are moving toward passing the id.

The BureauControlId enum also leaves this file. The new host's DashboardCommands parses screen names into BureauControlId and calls form.SetActiveControl with it, and it imports DaltaRen.UI.Invocation but not the factories namespace. So the enum probably belongs alongside the invocation types. Its member order and the note that every member needs a case in GetControl should move with it unchanged, and I need to check that every file that referenced it through the factories namespace still resolves it.

Tests should cover each case with and without the parameter. TaskList with no IsPending should build a TaskListControl with a null filter, and an explicit null or string value should still be passed through. ClientReportPacks without ReportMessage should give runReport false, and with true should give true. ConfigureVariance without ReportMessage but with a CompanyId should build with isGroup false and that company id, and with ReportMessage true it should be a group.